The multiplayer menu cannot start a game today. Its main panel only opens the character menu or goes back to the main menu, so a player who has set up a multiplayer character has no way to launch a match from here. I want a Play entry at the top of the main panel, selected first, that starts a fresh multiplayer battle in the defense mode in the battle scene, with this machine hosting it. Character and Back should keep working and remain reachable with the arrow keys.

Right now `MultiplayerScene.Start` builds a `CursorMenu` with two actions: `BtnCharacter`, which switches to `Sub.Character`, and `BtnBack`, which loads "MainMenu". `Update` only feeds the cursor while `activeSub` is `Sub.Main`. The scene builder for the multiplayer menu creates only those two rows. Nothing on this screen starts a battle, so the multiplayer mode never gets into play from this menu.

I'll add a "BtnPlay" row above Character in the scene builder and give it its own cursor action, wired to a private `Play` method. The numbers passed to `AddCursorAction` appear to encode the cursor's neighbours and position. With three entries, the Character and Back actions both need new numbers so that up and down cycle Play, Character, Back and wrap around, and `SetupDirections` then resolves them. `Play` mirrors how a game is probably started elsewhere. It calls `GameState.ResetInit()` so nothing carries over from an earlier run, then `GameState.Init(GameState.GameMode.Multiplayer_Defense)`, then loads "GameScene". I want the reset in there because coming back from a finished battle to this menu and pressing Play again should not keep the old state. The class summary needs updating to say the main panel can start a battle.

Play becomes the first selected entry, so existing tests that open the character menu with a single Return must now press DownArrow first. The menu test that saves and reloads the character edits needs that in both places. A new test should start the multiplayer menu, press Return, wait, and then assert three things: the active scene is "GameScene", `GameState.IsGameMode_Multiplayer_Defense()` is true, and `RemotePlayer.instanceList` holds exactly one entry. That last check confirms this machine actually hosts the session. What creates that remote player still needs a look.